The phone-app data access layer lives under the EVTAVIA.BLL.WS2 namespace, and its helpers are named Ws2Db and Ws2Users. The name WS2 does not say what the code is for. The layer should carry a name that shows it serves the phone clients, with no change in behaviour, so the code is easier to find and maintain.

At present the sales-info handler's SaleInfo method imports EVTAVIA.BLL.WS2. After checking that codeWord equals global::BLL.Getwebset.SoftVerification, it calls Ws2Users.Login(userName, cid, userPass). If either check fails, it returns WebJosn(1, 0). Other BLL classes use the same WS2 helpers, Ws2Db.Query, Scalar, Exec and Rows, along with Ws2Users.Login, ChangePassword and FullName. They cover rankings, cost reports, account-set checks, phone binding and attendance. The problem is only the name: WS2 says nothing, while these helpers clearly back the phone endpoints.

I am renaming the namespace to EVTAVIA.BLL.PhoneData and the classes to PhoneDb and PhoneUsers. A thin alias layer would leave two names in use, so I am not adding one. Every caller has to switch its using directive and call sites together, or the build breaks. In this file that means the import and the login call, while the condition and the early return stay as they are. Some callers may reach the helpers by their full name, and those still need a search. The existing tests are the right check here. A login test on this handler should still return the error result for a wrong codeWord or bad credentials.